Customization hooks on the generated include for the reply envelope inside the sales contract edit page never run. `InitIncludeModel` is documented as a point where subclasses customize the included model, but `LoadModel` never calls it. The partial `OnAfterLoadModel` is declared but also never invoked. So overrides and partial implementations are silently ignored. Both should fire during model loading, with initialization happening only when the model is first created, so hand-written code can adjust the included model.

Today `LoadModel`, when it has no model yet, calls `Edit` on the included `ReplyEnvelopeControllerGenerated` using `ParentModel.ProcedureRequestUID.Value`. It then registers the new model as a child of the parent, with the include's client id as its element prefix. After that it runs the element initialization sequence: `OnBeforeInitializeElements`, `InitializeSummaryEnvelopeDetailsTableDocumentsHeaderElement`, `OnAfterInitializeElements`. `InitIncludeModel` is a protected virtual that is empty by default, and its summary says outright that `LoadModel` never calls it. `OnAfterLoadModel` is a partial method that nothing invokes. Any override or partial body is dead code.

I will call `InitIncludeModel` and then `OnAfterInitIncludeModel` inside the creation branch, right after the model exists and before it is registered with the parent. That way customization happens once, on first creation, and is in place before the parent sees the child. It does not rerun on later loads, where it could overwrite posted or restored state. `OnAfterInitIncludeModel` is probably another partial hook elsewhere in this file; I still need to confirm it is declared. I will call `OnAfterLoadModel` at the very end of `LoadModel`, after `OnAfterInitializeElements`, so it sees fully initialized elements on every load. If no partial implementation exists, the compiler drops that call. The `InitIncludeModel` summary must be updated to describe when it now runs.

A test should check three things. An override of `InitIncludeModel` runs exactly once when the model is absent. It does not run when the model already exists. `OnAfterLoadModel` runs after element initialization on every load.